The tensor value parser stores the bracket positions in locals called `_braobra` and `_brzc`. Those names are hard to read and make the substring bounds confusing to review. They should get clear names that say what they hold, and parsing behaviour must stay exactly the same.

The parser takes the index of the first '(' and the first ')' from the input string. It fails with the "string is not Tensor Value" message when either bracket is missing or ')' comes before '('. Otherwise it takes the text between the brackets as the value and everything after ')' as the unit. The logic is fine, but `_braobra` and `_brzc` tell a reader nothing. That matters most in the Substring arithmetic, where off-by-one mistakes hide easily. I'll rename them to `_openBracket` and `_closeBracket` and leave the leading underscore, so they still match the other locals here, like `_val` and `_unit`.

This is a pure rename. The conditions, the offsets (+1 and −1) and the error text all stay as they are. The vector value parser has the same pair of names, so I'm renaming those too for consistency. Existing tests should still pass: a string like "(1 0 0 0 1 0 0 0 1) [T]" should give the nine components and the unit text " [T]", and a string missing a bracket should still give the same error.